The join-type options in entity field attributes are being reduced to a single left-join kind, and the older names used across the entities no longer line up with it. The salary-deduction entity and its type class need updating so the project builds again and these entities keep loading as before.

In this file the deduction entity's Tipi relation, its decimal Tutar and the type class's string Adi each carry FieldSetting with JoinType.None next to their "Boş Geçemezsiniz" messages. The shared JoinType is moving to one left-join member, and other entities use None, Left or LeftOuter the same way, so I am switching all of them to JoinType.LeftJoin. The sibling salary-receivable entity has the same Tipi/Tutar pair and gets the same edit. I am keeping the required flags and messages as they are instead of inventing a new "no join" setting.

Tutar and Adi are plain columns, so the join kind there is probably ignored. I still need to check that. For Tipi, None may have meant no join at all, and a left join could change the generated query. A test should load deductions, including one whose type row is missing, and confirm it still comes back with Tutar and Adi mapped correctly.